The VerificationRole model builds broken SQL for its list and record-navigation commands. The strings from ALL, RowFirst, RowLast, RowPrevious and RowNext all end with an opened quote that is never closed, such as @PageSize='25 or @Next='42. The database then reports an unclosed string literal. The verification-role screen cannot load its paged list or move between records. Each of these five commands should produce a complete, well-formed statement with its final parameter value properly quoted. This is one instance of a defect that also shows up in other model classes.

Each of the five static builders in VerificationRole puts together an EXEC of VerificationRole_Select. It passes @EntryID and @DataBase from session values, @Search through Utils.valNull, and one last argument. In ALL that argument is @PageNo and @PageSize. In the navigation methods it is @First, @Last, @Previous or @Next. Every value that needs quoting opens with a single quote in the literal just before it. The last one never gets a closing quote. Concatenation stops right after the number from ToString(CultureInfo.InvariantCulture), so the statement ends inside an open string. SQL Server rejects that as an unclosed quotation mark. That means none of these calls can have worked as written.

The fix is to append a closing single quote after the final value in each method. I considered changing the last argument to an unquoted number, since the value is always an integer formatted with the invariant culture and needs no quoting. But the earlier parameters in the same call, such as @EntryID, @DataBase and @PageNo, are all passed as quoted literals. Closing the quote keeps the final argument consistent with them and with however the stored procedure already treats these values. Several other model classes have the same missing quote. They use different call styles: named @CMD parameters, positional arguments, and some inside #if REPEAT blocks. I am closing the quote there too instead of reworking how any of them are built. That keeps this a narrow correction.

Some things I am deliberately leaving alone. The statement begins with "{EXEC [", and the leading brace is unclear to me. Whether the execution layer expects it still needs a look, but this fix does not depend on it, so I am not touching it here. The @Search value goes through Utils.valNull with no surrounding quotes in this class. Probably valNull returns either NULL or an already-quoted literal, which I should confirm before assuming the full statement is balanced. If it returns a bare string, the search clause will still be malformed after this fix.

For edge cases, the ids and page numbers are formatted with the invariant culture. They therefore never contain a quote character or thousands separators, and closing the quote cannot change how the number is read. Negative ids would produce a leading minus inside the quotes, which is still a valid literal. Default arguments such as pageNo = 1 and pageSize = 25 go down the same path. The ToString override and the rest of the class stay as they are.

Other work follows from this. Callers that might have worked around the broken string, for example by appending their own quote, need checking so the fix does not leave them with a doubled quote. The sibling models with the same pattern need the same treatment in each of their ALL and Row* builders. That includes RowNext and the other methods whose hunks run past what I have open. Missing one leaves that screen broken.

A test should call each of the five methods with known inputs and assert that the result ends with the final value followed by a closing quote. It should also assert an even count of single quotes, once valNull's behaviour for an empty search is known. Ideally a test runs at least ALL against a database, or against a SQL parser if one is available, to confirm the statement parses. Session values would need to be stubbed so the output is deterministic.